The shared enumeration of physical quantity kinds in BelneLia.BatchPlus.Types stops at a handful of basics such as frequency and rate of rotation. Many quantities the application works with have no member to be tagged with. These include angle, money, acceleration, costs, enthalpy, heat capacity, flux rates, surface tension, hardness, column rate and column volume, and utility flow rates. Values of these kinds cannot be classified, labelled or given units consistently. Please extend the enumeration to cover them without disturbing any existing kinds.

Today the enum in BelneLia.BatchPlus.Types lists quantity kinds, each with a one-line summary, ending with Frequency and RateOfRotation. Anything outside that list has nowhere to go. So a cost, an angle or a surface tension either gets forced into an unrelated kind or loses its classification. The need is plain: the set of kinds is smaller than the set of quantities the program handles.

I append the new members after RateOfRotation rather than slotting them in alphabetically or grouping them by theme. None of the existing members carries an explicit value, so each one's number comes from its position. Somewhere those numbers are probably stored or passed around as integers, in project files, the database or interop, so inserting anything ahead of an existing member would silently shift meanings. Appending keeps every current member's value unchanged. Angle and Currency go first because they are the most general. The remaining members follow in alphabetical order, which keeps later searches easy. I keep the summary-comment style, so Currency is documented as money and the abbreviated AmtAndPct as amount and percent. AmtAndPct is an unusual name, but it is likely what callers will expect to see.

Code that switches over this enum, maps kinds to unit lists or display names, or fills dropdowns still needs a look. Any switch without a sensible default could reject or mislabel the new kinds, so each new kind probably needs a unit table entry too. A test should pin down that Frequency and RateOfRotation keep their existing numeric values. It should also check that each new name round-trips through parsing and formatting. That guards against someone later reordering the list and breaking stored data.